Looking up a measurable fit criterion's maximum value fails. The query that reads it from mfclookup breaks because MaxValue is a reserved word to the database, so the limit never comes back. The lookup should return the stored value again so that criteria pages can show and check their limits.

GetMaxValue builds a plain string query that selects MaxValue from mfclookup, filtered on Characteristic, Dimension and ReqType. The database treats MaxValue as a reserved word, so the statement fails to parse. Because SelectSqlData runs inside a try block, the failure probably surfaces as a missing result rather than a crash. The least intrusive fix is to quote the column with backticks. Renaming the column is the other option, but it would reach into the schema and into every caller that reads the field by name, and a rename would need an alias anyway to keep the DataSet column name the same.

The same word appears in the mfitcriteria insert and update statements, and Trigger is used the same way in the usecase insert, so those need the same quoting. I still need to look for other unquoted uses of these names. A test should insert a row into mfclookup and check that GetMaxValue returns its MaxValue for the matching Characteristic, Dimension and ReqType.